When a report is scheduled with a record selection formula and exported as character-separated text, the delivered file does not honour either setting. It should hold only the rows that match the selection formula, and its fields should be joined with the separator the report asks for. Without that, filtered exports to disk are wrong.

The scheduling path probably renders the report's full dataset and writes text with a fixed delimiter, ignoring RecordFormula and the separator set under ReportFormatOptions.TextFormatCharacterSeparated. I need to find where the rows are produced for a scheduled instance and apply the selection formula there. The formula here is a simple comparison of a field against a number, "{Sales.Amount} > 1000", so an evaluator for field-versus-literal comparisons is likely enough for now. Anything it cannot parse should fail loudly rather than quietly pass every row. A GroupFormula of a single space should count as empty and not filter anything.

For output, the writer should take the separator from the format options rather than a built-in comma. It should still emit a header row and end every line with CRLF. Amounts should keep two decimals. The test schedules report 201 right now to the unmanaged disk destination 303 under the file name "sales over 1000.csv". It then checks that the file holds exactly the header plus Austria 1250.00 and Norway 2140.00, joined by semicolons. That pins down both the filtering and the separator, and it also checks that a file name containing spaces is kept as given.